The installer is meant to stop when the required DSI ClientX product is not installed, but it carries on anyway. Machines without DSI ClientX end up with a package that cannot work. The installer should halt with an install error and log that DSI ClientX was not detected. It must not mistake near-matches such as a lowercase "dsiclient" entry for the real product, and it must cope with an empty uninstall entry. The operating-system gate and the "open target folder" option also need regression coverage, so their current behaviour stays the same while this is fixed.

In the installer utilities class, `DSIClient` starts out as `true`. Unless the registry scan actively finds a reason to say otherwise, the flag already claims the client is present. A machine with no DSI ClientX uninstall entry therefore passes the check and the install goes ahead. The fix is to make `DSIClient` default to `false`, so only a positive match in the uninstall entries sets it. I'm not going to add a separate "not found" flag, because one flag that begins pessimistic is simpler and can't drift out of sync. I also need the check to act during installation, while it can still fail the install, so `InstallerMain` gets an `AfterInstall` handler next to the existing `Committed` one. What that handler does should be checked against the existing `Committed` logic so nothing runs twice.

The edge cases sit in the uninstall list. A null entry must not crash the scan. An entry of "dsiclient 1.0" should probably not count, because the installed key we expect looks like "DSIClientX 3.1". An unrelated product must not match either. The new test feeds exactly those three entries. It expects an `InstallException`, a second-to-last log line of "DSIClient Installed: False", and a last line that starts with the warning text about DSI ClientX not being detected.

While I'm in the tests, I'm pinning the OS gate with a theory. Win32NT 5.0, 5.1, 6.0 and 6.2 install. NT 4.0, NT 10.0 and Win32Windows 4.10 are rejected. The test also checks the friendly name logged on the second line, which is empty for 6.2 and 10.0. For each rejection it expects exactly four log lines: the third is "Installable OS Version: False" and the fourth starts with the "Installation Exception:  This package is only able to be installed on Windows 7" message. The existing OS logic should already satisfy this. The theory is there so the DSIClient change doesn't quietly disturb it.

Last, the target-folder checkbox. Only the exact value "1" should open the folder. Under Mono, opening a folder through `Process.Start` throws `Win32Exception`, so that exception shows the branch was reached. The test also confirms the DSIClient key line was logged first. Then it runs the install again with "true" and expects no exception, which pins that the value "true" leaves the folder closed.